The solution does not build because code naming the recording period types (normal, motion, alarm, motion-and-alarm, intelligent) disagrees on what the enum values are called. All code should agree on one set of names, and each period type should keep its current meaning and value.

The model's setter and getter switch on PeriodType and map each value to a flag: IsNormalPeriod, IsMotionDetectionPeriod, IsAlarmPeriod, IsMotionDetectionAndAlarmPeriod or IsIntelligentPeriod. The enum declares MotionDetection and MotionDetectionAndAlarm. The schedule view model's PeriodTypeMap and its change handler use Motion, Motion_Alarm and Intellectual, and the SDK schedule parser assigns PeriodType.Timing. None of these agree, so nothing compiles. I am renaming the enum members to Motion and Motion_Alarm, because the view model already uses those names, and I am keeping Intelligent. That means the view model changes Intellectual to Intelligent and the parser uses Normal in place of Timing. This file only needs its two switches retargeted.

The numeric values stay at 1, 2, 4, 16 and 32, and the [Flags] comment is updated so that 16 still reads as its own bit. Any serialized values are therefore unaffected. A test should check that, for every entry in PeriodTypeMap, setting and then getting the value on a period touches the matching Is…Period property.